Several things go wrong after the main window's move to a standard page. Picking a rule from the context menu while not in bulk mode jumps to the bulk page, but the rule loads in the standard page. The "copy hosts" menu action still reads domains from the old domain list, not the grid on the standard page. After switching language, the loaded rule's title and tip stay in the old language. Each time the hosts editor opens, its key handling stacks up, so one keystroke is handled several times.

In `Menu_Execute_Click`, any index below 60000 is a rule entry from the config. When the side menu is not on `SideMenu_BulkMode`, the code sets `_isReturningFromContextMenu` and posts a switch to `SideMenu_BulkMode`. That made sense when rules belonged only to bulk mode. The rule data now fills the standard page, so the posted selection should be `SideMenu_StandardMode`. I keep the condition as it is. Inside bulk mode nothing switches, and I keep the post-after-close ordering, because changing the selection while the context menu is still closing is the reason the switch is posted at all. The comment needs rewording so it no longer says rule entries always belong to bulk mode.

The copy action (60004 area) reads domains on the UI thread from `Domain_List.ItemsSource`. The domain grid on the standard page is `Listbox_2`, so I read from its `ItemsSource` instead. I assume it is bound to an `ObservableCollection<Domain_>`, probably the view model's `Domains`, and I should confirm that, or the null-forgiving cast will throw. The old `Copy_Hosts` call was fire-and-forget. I switch to awaiting `CopyHostsContentToClipboardAsync`, which the other partial files should provide, so that clipboard errors surface in this async handler and are not lost.

For language switching, `RefreshLanguageUI` rebuilds `CurrentRuleTitle` and `Tips_Text` from `_currentRuleGroup` and `_currentRuleRaw`. Those fields are only useful if loading a rule records them. So right where `_task_load_text` is split, I store `_task_id` and the raw joined text. That text splits into at least ten parts, so the indices 0, 1, 4 and 5 used on refresh are present.

In the hosts editor path, `KeyDown += Hosts_editor_window_KeyDown` runs on every open, so the handler count grows with each open. Removing the handler first makes the subscription idempotent. This is simpler than tracking a flag, and removing an absent handler is harmless.

Tests should check four things. Picking a rule outside bulk mode ends on the standard page. Copy puts the selected IP and the grid's domains on the clipboard. After switching language, the current rule's title and tip are in the new language. Opening the editor twice still handles a key exactly once.